The reports home test only passes when the device or test store already holds no cached report items. On a device that has never listed reports, the page must still show both reports from the API. The test should prove this first-run case reliably, whatever earlier tests left behind.

The test opens ReportsHomePage inside an ApiStandIn and waits for ReportsHomeViewModel.Reports to reach a count of 2. It never controls what is already stored locally. Other tests in the fixture share the app, so report items saved earlier can make the list appear from the cache, or hide a fetch that no longer happens. The test then passes or fails for reasons that have nothing to do with first-time listing.

I plan to resolve IReportItemsRepository from _app and call DeleteAll just before navigating. The comment will say this mimics a device that has not listed reports yet. Clearing at the point of use is simpler than resetting the whole fixture, and it states the precondition where a reader needs it. DeleteAll on the repository interface probably comes with the other files changing. I need to check that it runs synchronously, so the store is empty before the view model loads. The test should still require exactly 2 reports, so the page depends only on the API on an empty store.